Two spots in this system library module are cluttered with noise. In the discovery start code, the argument array for the worker thread carries a redundant cast. In the constructor, the two wait-handle arrays are built through throwaway lists. The cleanup should make both easier to read and keep every behaviour exactly as it is today.

In the discovery start routine, the thread argument array is an object array, and the DiscoveryAsyncResult is cast to object explicitly. That cast does nothing, because a reference type converts to object implicitly, so I drop it. The comment about the timeout staying boxed as long still holds. Only the cast on async goes away, and timeout and port stay as they are, so the unboxing in DoWork is unaffected.

In the constructor, mSignals and mBufferSignals are each built by filling a temporary List<WaitHandle> and calling ToArray. An array initializer gives the same array with the same element order. Order matters because WaitAny returns an index, and code probably checks which handle fired by position. So mHasEventSignal stays first in mSignals and mHasBufferSignal stays first in mBufferSignals, each followed by mIsStoppedSignal. Nothing else needs to change. Existing tests on discovery and the wait loops should pass unchanged, with the one thing worth pinning down being that stop versus data signals are still told apart correctly.